Several enums in the warehouse functions class are missing member names that other code already refers to. This covers list statuses, list types, inclusion/exclusion choices, list origins and internal/external kinds. Calls elsewhere in the project don't compile against the current definitions. That code should build without being rewritten. Each missing name should mean the same thing as the existing status, type or option it corresponds to. A few list types have no equivalent yet and need their own distinct values. Anything already stored or compared by number must keep behaving exactly as it does today.

Today the warehouse enums carry a fixed set of members, and some already have aliases. `StatoListaMovimentazione` maps `Chiusa_consegnata` to `Chiusa`, and `TipoListaMovimentazione` has `OrdineProduzione` and `PRELEVORDINEPRODUZIONE` both pointing at `PrelievoOrdPrz`. Calling code uses a wider vocabulary than these enums offer. Examples are list states like "versata" or "in work", list kinds like carico, reso, checklist and commessa variants, origins like manual or picking, and "normale"/"tutti" for the interno/esterno enum. None of those names resolve, so the callers fail to build. The companion changes to the quality-control, labels, production-order and ticket enums follow the same pattern. The call in the sales-invoice selector now uses `RigaDDTVendita`, so the other modules fill in their names alongside.

I could rename every caller to the existing names instead. But the callers are spread across modules, and the files already use a convention of alias members sharing a value, declared with `:` on one line. Adding aliases keeps the stored integers untouched and needs no edits at the call sites. So I add aliases wherever a name clearly means an existing member.
- List states: `Chiusa_Versata`, `Versamento_Chiuso` and similar names go to `Chiusa`, and `ListaInWork` goes to `Parziale`.
- In the enum with `Chiuso`/`InCorso`/`CalcoloInCorso`, `ST_Aperto` goes to `InCorso`.
- Inclusion names go to `Escludi`/`Includi`.
- `Manuale` and `Picking` go to `PWeb` and `PWMobile`.
- `NORMALE` goes to `interno` and `TUTTI` goes to `nessuno`.

Some list types have no existing counterpart, such as merchandise commitment and release, component merging, checklists, production loading, deposit returns, RMA and direct invoices. For these I give explicit numbers from 17 to 33. Further aliases then point at those new members, for example `Verifica` and `Selezione` to `Checklist`, and `CaricoProdottoFinito` to `CaricoProduzione`. I declare the numbered members before the aliases that reference them, to keep the declarations readable. I still need to confirm that 17–33 don't collide with any value already used in `TipoListaMovimentazione`, because I haven't checked the highest existing value.

Edge cases. Because the aliases share underlying values, `ToString` or `[Enum].GetName` on a value that now has several names may not return the name it did before. Any code that persists or displays enum names rather than numbers needs a look. A `Select Case` with separate `Case` branches for two names that are now equal would also change behaviour, so I should search for that. Members that rely on implicit numbering, such as `InCorso` after `Chiuso = 0`, keep their values, because every new member has an explicit value.

Tests:
- The project builds with the dependent callers.
- Each alias compares equal to its target, for instance `Chiusa_Versata = Chiusa` and `Picking = PWMobile`.
- The new list types carry their distinct values 17–33 and don't overlap earlier members.
- Pre-existing members such as `PrelievoOrdPrz`, `Escludi` and `interno` keep their numbers.